Several test classes repeat the same setup. Each loads the shipped Polish climate zones with its own "load if still empty" guard, and each builds partition layers and the vapour-barrier foil with its own small helper. The helpers differ in signature and in which flags they set. The tests should share one way of getting a zone and building layers and the foil. That keeps the test walls consistent across classes and stops copies from drifting apart.

In the dialog tests, TwoWalls first checks whether TCountry.Get("Polska") has no regions. If so, it copies the data and calls TCountry.Init, then looks up "Strefa IIIa". The partition tests and the save/load test repeat the same guard. The dialog tests also carry a private Layer that takes a bSd flag and an explicit Sd, falling back to mi * d. The partition tests have a different Layer with an air flag and a separate Foil. The layer signatures have already diverged.

I'll put a zone lookup, a layer builder and a foil builder on the shared Ui test helper, next to CopyData. The zone lookup keeps the lazy guard, so test order does not matter. For the layer I'm keeping the air-flag form with air defaulting to false, not the bSd/sd form. The only layer here with an explicit Sd is the foil, and a dedicated Foil covers it better than threading Sd parameters through every call. The values have to stay the same as before: foil d 0.0002, λ 0.33, µ 100000, Sd fixed at 20, and wool d 0.15 + i·0.05 with Sd from µ·d. The foil still goes at index i, so the first wall has it outside and the second has it inside. The existing dialog assertions should pass unchanged, and that is what pins it down.